When an adisyon with an "odenmez" (non-payable) line is paid on an Inpos device, the direct cash-register flow is used instead of the order webhook. If that direct flow fails partway, the error is silently swallowed and the normal Inpos order flow starts as well. That can send the payment to the device twice and hides the failure. A failure after the direct flow has begun should be shown to the user, and the payment should stop there.

The check for non-payable lines sits inside a try with a bare catch. The comment says it is only a behaviour selector, so any exception falls through to the normal Inpos order flow below it. That is fine when the lookup itself fails. It is not fine when the exception comes from the direct yazarkasa path. At that point the code has already logged "dogrudan yazarkasa akisi kullanildi" and started sending payment data to the register. Falling through would then restart the Inpos flow on top of a half-finished register operation, and the user would never see why.

I want to tell the two cases apart with a local flag. It is set right after the log call that marks the switch to the direct path. In the catch I take the exception. If the flag is set, I show it with FormMesaj.ShowBox as an error and return false. If it is not set, I keep the old fallback, so a failing detection query still leads to the normal Inpos flow. The catch comment needs to describe both cases. A test should pin down three things. An exception before the switch still reaches the Inpos flow. An exception after the switch returns false and shows the message. The Inpos order path is never called in the second case.